The shared customer/site folder navigation's repopulate step is being given an extra input that some screens need. The ingredient customer-origin and site-origin editors have nothing to supply for it. They must keep building their folder navigation exactly as they do today.

In the customer-origin editor, CustomerFolderNavigationViewModel.Repopulate is called with only CustomerSelectionViewModel.SelectedItems in two places. One is after restoring the saved selection from _selectionUserSettings. The other is when the selection changes and SelectedCustomers is rebuilt from the selected ids. The site-origin editor has the same two calls on SiteFolderNavigationViewModel. The shared Repopulate is gaining a second parameter for other callers. With the current one-argument calls, these editors probably stop compiling, or they pick up behaviour they do not want.

I could give the new parameter a default value and leave these calls alone. I would rather pass null explicitly, so every caller visibly decides that it has nothing extra to give. I still need to check that Repopulate treats null as "no extra context" and builds the same tree as before.

A test should pin both paths in both editors, restoring from user settings and changing the selection. For each, it should check that the folder navigation matches the selected items exactly as before.